This class builds its EPA configuration, group and macro strings from two enum types: ePermanentProperty for the origin number and ePropertyNumber for the twelve property numbers EPO_EPT through EPO_MSG. Those enum types are being retired, and the other protocol classes are dropping their block and parameter enums in the same way. Once they are gone, this class no longer builds. The strings must stay byte-for-byte what the receiving side expects, because property numbers that drift would corrupt device configuration. The class must compile without those types and produce the same wire format.

Today the full config method starts each record with "<origin>,<ID>,", where the origin is ePermanentProperty.ePropertyOrigin cast to UInt16. The per-line overload then appends one CRLF-terminated line for each of the twelve EPO_ properties. Each line is the prefix, a 0, the property number taken from ePropertyNumber, and the value. The group method replaces configString outright with "<origin>,<ID>". The macro method switches on parameterNumber over the same ePropertyNumber members and writes "prefix,value" for whichever one matches.

The problem is the dependency, not the logic. These enum types are going away, and every reference to them has to be replaced with the number it stands for. The sibling classes are already moving to plain literals. The expansion card class now uses 3, the GPIO class 4 with parameters 1 and 2, and the beamforming filter class 5 with parameters 1 to 7. I will follow that convention here: origin 0, and properties numbered 0 through 11 in the order EPT, EPN, GNL, GN, BN, PN, PVL, PV, OPVL, OPV, MSGL, MSG.

I could add private constants to this class to keep the names. That would make this one class differ from its siblings, and it would invent new identifiers that nothing else uses. Plain literals, with the existing comment explaining the "0,<property number>,<value>" shape, keep the classes uniform. The risk with literals is mapping the wrong number to a property. Before I delete the enums, I still need to confirm that ePropertyOrigin is 0 and that EPO_EPT through EPO_MSG are 0 through 11 in that order. If any member had an explicit value out of sequence, the wire format would silently change.

Inside the macro switch, the case labels become the constant casts (uint)0 through (uint)11. They stay distinct compile-time constants, so the switch stays legal. A parameterNumber outside 0 to 11 matches no case and leaves macrostring as it was before the switch, exactly as now. The third field of every config line is already a literal 0, so that does not move. The group string keeps its "origin,ID" form with no trailing comma, while the config prefix keeps its trailing comma. The literals must be applied the same way in the config method, the group method and the macro switch so the three stay consistent.

Other parts of the project probably still mention ePermanentProperty or ePropertyNumber: other property classes, parsers that read these strings back, or UI code. Each of those needs a look and the same substitution before the enum declarations can be removed. Any code that reads the property number back has to agree with the 0 to 11 mapping written here.

A test should pin down the exact output for a known ID and known property values. For example, with ID 7 the config output should be twelve lines, each "0,7,0,n,value" followed by CRLF, with n running 0 to 11 in the order above. The group string should be exactly "0,7". The macro string should be "prefix,value" for each parameter 0 to 11. For a number such as 12, the macro string should come back unchanged. Ideally these expected strings are captured from the current build before the edit, so the test proves the output did not change.